The datamart exporter still reads the current manager through `GartaroState.ManId`. Other modules are moving off the old `GartaroState` members: manager ids go through `Manager_ID`, the current user through `CurrentUser2`, and the support refresh through `RefreshLicenseData`. This file has to follow, or it falls out of step with the shared state class and may not build once the old members go away. The consent check, the datamart access check and the transfer settings must keep targeting the same manager as before.

In this exporter the current manager's id is read in four places. `EnsureDataMartAccepted` loads the manager's exchange settings with `ManagerDataExchangeBO.GetByManagerId` and, when the user accepts, stores consent with `UpdateIsAcceptDatamart`. `IsAccessDatamart` passes the id to `DatamartAuthHelper` to choose password login or token login. The builder that fills `DataTransferSettings` sets `ManagerId` from it. All of these read `GartaroState.ManId`. The other modules that change alongside it now read `GartaroState.Manager_ID` where they used `ManagerId`, so this file is one of the callers still on an old accessor.

The fix is to read `GartaroState.Manager_ID` at all four sites. I considered adding an alias on the state class that maps `ManId` to the new name. I am not doing that, because the other modules are being moved onto the same property in the same pass, and an alias would keep two names for one value. The transfer settings already take `GartaroState.CurrentUser2.Id`, which matches the new convention. I also don't change the consent logic. A missing settings row still returns False without showing the dialog, and only an accepted dialog is written back.

I still need to check that `Manager_ID` returns the same Guid that `ManId` did, probably the manager of the licensed installation. If it doesn't, consent and auth would quietly target a different manager. I also need to search the project for any remaining `ManId` callers. A test should pin down that the export flow writes consent and builds transfer settings under the same manager id the rest of the application uses.